The work order form, like several other inventory forms, reads its inventory settings from a separate configuration holder instead of the shared application globals. Other forms read them from yet another place. When a setting such as quantity decimals, alternate or sub-unit decimals, or "show item's current balance in voucher entry" is changed, each form can end up with its own idea of the value. Loading an item into a work order row should format quantities and conversion factors, and show the stock label, according to the one inventory configuration the rest of the application uses.

When an item is picked into a work order row, `FrmWorkOrder` fills a block of grid cells. Qty, MainQty, Wastage, AltQty, SubQty, WastageAltQty and WastageSubQty are set to zero formatted with `QtyDecimal`. ConFAU is formatted with `AltQtyDecimal` and ConFSU with `SubUnitDecimal`. `lblStk` is shown when the item maintains stock and `ShowItemsCurrentBalanceVchEntry` is on. Every one of these settings is read through `NewGlobalConstant.ConfInventoryVij`.

The trouble is where the settings come from, not how they are used. `frmPackingItems` already goes through `GlobalConstant` for `C_MS` and `KPQuantityFormat`, yet it still takes its decimals from `NewGlobalConstant`. `frmConfigBundle` reads a third holder, `ConfInventoryIxdatix`. With two or three objects carrying inventory configuration, an update made through one is not seen through the others unless something keeps them in sync. That is probably why the forms disagree. I want the single `GlobalConstant.ConfInventoryVij` to be the one place every inventory form reads from.

The narrowest fix is to repoint each access at `GlobalConstant.ConfInventoryVij` and keep the member names, since `QtyDecimal`, `AltQtyDecimal`, `SubUnitDecimal` and `ShowItemsCurrentBalanceVchEntry` keep their meaning. I could instead copy values from one holder into the other at startup, or turn `NewGlobalConstant.ConfInventoryVij` into a forwarding alias. Either would keep two names for one thing and hide where the value really lives, so I'd rather change the reads. Before I do, I need to check that `GlobalConstant.ConfInventoryVij` is a field of the same type and is loaded at least as early as the old one. If it were loaded later or left empty, the decimals would fall to zero and the label would never show.

I mean this to change nothing else in the method. The order of assignments, the item's units and names, `GrdTag_ProcessSquence` set to 0, and the ConFTypeAU text all stay as they are. The existing comments say that picking an item again wipes quantities already entered, and that types outside 0 to 3 leave the previous item's label in place. Those are separate matters, and I'm not folding them into a source-of-configuration change. `KPQuantityFormat` is called unqualified here but as `GlobalConstant.KPQuantityFormat` elsewhere. That is only a naming difference and doesn't need touching.

This belongs in one sweep. `frmTrackFinishGoods` reads `ShowItemTrackingNo`, `AltUnit`, `SubUnit`, `EnableProcessManagement`, `ParameterDetails` and `MaintainLotNumber` from `NewGlobalConstant`. `frmPackingItems` reads its decimals and the balance flag the same way. `frmConfigBundle` reads the bundle settings from `ConfInventoryIxdatix`. All of them move to `GlobalConstant.ConfInventoryVij`. After that I'd search the whole project for any remaining use of either old holder. If nothing references them, whether to delete them still needs a look, along with wherever they are populated.

For tests, I'd set the configuration through `GlobalConstant.ConfInventoryVij` and then load an item into a work order row. I'd pick distinct values for `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal`, so it shows if a cell uses the wrong setting. The checks are that every zeroed quantity cell has the `QtyDecimal` precision, ConFAU and ConFSU show the item's factors at their own precisions, and `lblStk` turns visible only for a stock item with the balance flag on. A second case should change a setting after startup and confirm the form picks up the new value. A matching check on `frmTrackFinishGoods` column visibility would catch a holder left unloaded.